Records loaded from the database and changed in memory are lost when an import finishes. SaveAllChanges only commits writes that were explicitly made, so any object that was modified but never had Save called on it never reaches disk. SaveAllChanges should also persist those pending changes.

Today SaveAllChanges commits `_updateBatch` and clears it, so it only persists rows that someone already wrote with `Update`, `Insert` and the like. Records cached in `_loaded` keep a `Modified` flag when their data changes. If nothing calls `Save` on such a record, it is silently dropped at commit. The new FTW import code probably sets fields on many loaded objects, such as publications, people and media, and calling `Save` on each one would be fragile. So SaveAllChanges should first go through every cached record whose `Modified` is true, `Update` it, and only then commit.

I materialize the set with `ToList` before updating, because `Update` may change the cache or the flags while it runs. When there is no batch, the updates still go through directly, and the commit remains a null-safe no-op. The summary comment needs updating to say this. A test should load a record, change it without calling `Save`, call SaveAllChanges, reopen the database and see the value persisted.